The MatchSetup test helper has comments that are too long and repeat each other. The doc summary, the note on sceneObjects and the comment above SeasonAIMatch all restate what the code already says. I want the file to carry one short header that states the fixture's essentials (away team 3, home team 4, stadium 200001, AI only) so it is quicker to read. No behaviour should change.

Right now MatchSetup has an XML doc summary on the class, a comment explaining that sceneObjects mirrors the player's scene table, and a two-line comment above SeasonAIMatch. That last comment lists the tables, the game scene, the main menu and the match data. The useful facts are spread across three places, and most of the wording just paraphrases calls like PlayerLoop.AddScene. The only details that can't be read off the code at a glance are the team ids (3 away, 4 home), the stadium 200001 and the fact that the AI plays alone. The data setup probably sets those further down. So I'll fold everything into one plain line comment on the class.

I'll also drop the blank line before the SeasonManager initialization so the method reads as one block. I'm choosing a line comment over keeping the XML summary because this is a static test helper and nothing consumes its docs. None of these edits touches code: sceneObjects, the scene registrations and the asserts stay exactly as they are. Existing match tests should run unchanged, and no new test is needed.